The drawing-tool base class uses the cryptic local name `ctrlp` wherever it grabs a control point to move it. That covers the click-driven state machine, the mouse-move preview, disposal, and the method that places a tool from a start and end point. The abbreviation makes the long branching code harder to read and review, and it does not match the descriptive naming used elsewhere. These locals should read clearly as control points, with no change at all to how tools are drawn, resized or disposed.

The class keeps its handles in `_controlPoints` and moves them as the user draws. In the click handler each state picks one point by index and writes `point.X` and `point.Y` into it. Those states run from the first point through `Drawing9D`, with exceptions such as skipping index 1 for `Ellipse`. The mouse-move handler does the same for live preview, with special cases: `FlatTopBottom` and `ParallelChannel` derive points 2 and 3 from points 0 and 1. `_dispose` loops over the list and calls `DeleteUIEntity` on each point. The method that sets a start and end point writes index 0, and index 1 too unless the tool is an `Arrow`. Every one of these sites names its temporary `ctrlp`.

The only problem is readability. `ctrlp` is an abbreviation a reader has to decode, and it appears in dozens of nearly identical blocks, so the noise adds up. I want the name to say what the object is, so I'm renaming it to `controlPoint` everywhere it appears in this file. This includes the `foreach` variable in `_dispose` and the spots where the same local is reassigned to a second index, in the `FlatTopBottom`, `ParallelChannel` and start/end-point branches.

I considered a bigger cleanup. The repeated fetch-then-assign-X-and-Y pattern clearly invites a small helper, and the chain of state checks could become an index lookup. I'm deliberately not doing that here. Those changes would alter control flow in a fragile state machine with many tool-specific exceptions, and they would bury a trivial rename inside a behavioural review. A pure rename keeps every branch, condition, index and `_updateLayout` call exactly as it is, so the change can be checked at a glance.

Compilation is the main thing to watch. C# rejects a local that reuses the name of a parameter or an enclosing local in the same method. Each current declaration lives in its own sibling block, and the rename preserves that, so no two `controlPoint` declarations collide. I still need to check that none of the affected methods already has a parameter or outer local called `controlPoint`. A field or property with that name would only be shadowed, which compiles but would be confusing, so that is worth a quick look too.

The semantics must not shift. The code mutates the object it fetched from the list rather than writing it back. Elsewhere it also assigns `_controlPoints[8].X` directly through the indexer. Both suggest the element type is probably a reference type, so mutating through the local reaches the stored point. The rename doesn't touch that either way, because the same object is fetched and the same properties are set in the same order. Nothing outside this file should need to change, since these are all method-local names.

No new behaviour needs a test. The existing build and any drawing-tool tests should pass unchanged. If there is coverage of the state transitions, it should keep confirming a few things: clicks advance tools like `ElliotWave` through their states with the same point coordinates; `ParallelChannel` still offsets point 2 by the difference between points 0 and 1; an `Arrow` placed from two points keeps only its first point; and disposal still removes every UI entity and clears the list.